The comment above the long-manoeuvre notification match check says a "baud-rate flag" tells the parser which framing to expect. The argument actually passed is derived from the selected star link type. The misleading comment should be corrected so readers aren't sent looking for a baud-rate setting.

The check calls Check_If_Message_Is_Match twice, once for SAFETY_LONG_MANUEVER_NOTIFICATION and once for the 2014 variant. Either match is enough. The third argument in both calls is whether Star_Link_Type_Combo.SelectedIndex equals the ZALTAZO entry of GLOBALS.STAR_LINK_TYPE. Nothing in the condition involves a baud rate, yet the comment calls that argument "the baud-rate flag". Someone debugging framing mismatches could chase the wrong setting because of it. The comment probably dates from an earlier meaning of that parameter, but I only need it to match what the code does now.

The fix is a wording change only: the comment should say the link type tells the parser which framing to expect. I considered renaming or wrapping the boolean, but that touches behaviour and other callers for no real gain. I'm not changing logic, so no test is needed. I may still check whether the parser's parameter name has the same stale baud-rate wording.